Attendance details currently describe a day's type with a second view model and enum, DayWorkTypeInfoViewModel2 and DayWorkType2. These duplicate the WorkDay DayWorkTypeInfoViewModel and DayWorkTypeModel. The parallel types make maintenance harder, because one more enum has to stay aligned with the server's DayWorkType. Attendance should reuse the existing WorkDay types, and the misspelled CreteFromModel factory should be renamed to CreateFromModel.

Right now AttendanceDetailsItem builds its DayType by casting model.DayType.Type numerically to DayWorkType2 and wrapping it in DayWorkTypeInfoViewModel2. The doc comment on DayWorkType says both DayWorkTypeModel and DayWorkType2 share its values, so each enum is just a copy of the other. I'll switch AttendanceDetailsItem to DayWorkTypeInfoViewModel and DayWorkTypeModel, which are imported from the WorkDay components namespace. That keeps the same numeric cast and passes Name through as given. Then I update the DayWorkType comment to mention only DayWorkTypeModel, and I add a short doc comment on DayWorkTypeInfoViewModel recording that its Type comes from a numeric cast.

I'm not introducing a mapping function because a cast keeps the existing behaviour. Alignment still depends on the numeric values matching, and DayWorkTypeModel's Leave is 2. While I'm in here I rename CreteFromModel to CreateFromModel, and its callers must follow. The attendance test needs the WorkDay using and must assert a DayWorkTypeInfoViewModel with DayWorkTypeModel.Leave and "Vacation". That pins the mapping from DayWorkType.Leave. Any other uses of the old "2" types, and whether they can be deleted, still need a look.